The scenario enums still carry a second set of spellings next to their canonical members (for example Set alongside SET_ABSOLUTE, Float alongside double_, StartCountdown alongside START). Callers mix both forms, which makes the code harder to read and keeps the duplicates alive. The alternate spellings are being dropped. This timer response view model must keep behaving exactly as before while referring only to the canonical member names, so that it still compiles once the aliases are gone.

In this timer view model, SetTypeEnum, TimerStatusEnum and VariableTypeEnum are all read through their friendlier alternate spellings. Setting the seconds value writes SetTypeEnum.Set. The mapping to TimerOperationEnum compares against Set, Add and Subtract. The fallback for a response with no valid set type assigns StartCountdown. The user-defined variable filter keeps Float and Time. In the shared enum file, the alias members such as Days = DAY and Less = LESS are going away. Any of these alternate names that exist only as aliases will stop compiling once they are dropped.

The fix is to use the canonical member each alias pointed to: SET_ABSOLUTE, SET_ADD, SET_SUB, START, double_ and TIME. Keeping the aliases, or adding a conversion layer, would defeat the point of the cleanup. The sibling view models are being moved to the same names (SET_ABSOLUTE, int_, double_, string_, bool_, LINEAR), so this file should match them. Because an alias and its canonical member share one underlying value, the comparisons and assignments behave the same. The exception text still says "Set,Add, or Subtract", and that is fine as user-facing wording.

I still need to check that each alias I replace really mapped to the member I am choosing. Add to SET_ADD and Subtract to SET_SUB seem clear. For Float to double_ and Time to TIME I should check the enum definitions rather than assume, and the same goes for StartCountdown to START. A test should pin down that each of SET_ABSOLUTE, SET_ADD and SET_SUB maps to Set, Add and Subtract. It should also cover that an invalid set type combined with NoChange becomes START, and that the variable list still includes the double and time variables.